In the Openness API 17 safety administration wrapper, the alias for the Siemens.Engineering.Safety namespace is called SEnginering. That is a misspelling, and it does not say what the alias stands for, so every use of it reads badly. The alias appears in the field type, the internal constructor and the safety-system-version lookup during import. It should have a clear, correctly spelled name that says it is the engineering safety namespace. This belongs with the wider readability cleanup of the API 17 implementations, where unclear names are being replaced. Nothing about behaviour should change.

Right now the file aliases Siemens.Engineering.Safety as SEnginering. It is used in three places. The first is the type of the private readonly _safetyAdministration field. The second is the parameter of the internal SafetyAdministration constructor, which also does the null check. The third is the local SafetySystemVersion variable, filled by matching the stored SafetySystemVersionValue against GetApplicableSafetySystemVersions(). The alias exists because this wrapper class is itself called SafetyAdministration, so the Siemens type has to be qualified to avoid a clash. Dropping the alias for a plain using directive is not an option, because SafetyAdministration would still resolve to this wrapper class rather than the Siemens type.

So I keep an alias and only rename it, to EngineeringSafety. That mirrors the namespace segments, is spelled correctly, and is still short at the use sites. Writing out the full Siemens.Engineering.Safety at each use would also work but adds noise to the field and constructor declarations. I'm not touching the SerializationModel alias or the DLog/DLogManager aliases.

An alias is file-scoped, so the rename can't leak into other files. I still need to search this file for any remaining SEnginering reference, since one left behind would break the build. That includes XML doc cref attributes, because those would otherwise fail quietly or show up as warnings. The sibling files in the same cleanup, the HMI, UMC/UMAC helper and project classes, get their own renames and don't depend on this alias. No test can observe a change of alias name. The existing tests only need to keep passing: the constructor still throws ArgumentNullException for a null safetyAdministration or plc, and the version lookup during import still leaves the current version unchanged when nothing matches.